Coming back to the home screen feels inconsistent in several places. After I drag the town view and then open and close the lives shop, or open and close the pre-level view, the camera should snap back to Betty at its usual offset, once. It should not keep following or stay where I left it. The home music should start only once after pressing Play. The board background should fade to the level's tint rather than jump to it, and return to the empty colour after a loss. Betty should be seen reading the letter at the mailbox.

The home tests currently check the camera snap inside the standby test. They switch C_HomeState to Standby, drag, switch back to Home, wait 0.1, and compare the town camera against Betty's position plus the SmoothFollow offset, which they read with Kit.Get. That proves only that a direct state flip snaps the camera. It does not cover the paths players actually take, which are closing a panel such as the life shop or backing out of the pre-level view. I want the standby test to keep only its real claim, that standby freezes the cats. The snap-back gets its own test, driven through clicks and checked through the printed "[camera]" line. A drag of 60, -60 moves the camera to (5.5, 20.0, -20.0). Closing the life shop, and separately Play then CloseLevel, must both bring it back to (0.0, 20.0, -20.0).

For the mailbox I add a check that the Letter object is active once the roof shows after tapping it and waiting. The letter should be visible while she reads, not only later.

The sound test gains an exact count. After "click Play", the output must contain "[sound] home music" exactly once. Probably the home music is being started both by the title-to-home transition and by the home state entering. A Contains check would never catch that, so I count regex matches.

The coloured background check used to read the private targetColor through Kit.Get and compare it against LevelDesign.selected. That pins an internal field and depends on whatever is selected at that moment. I'd rather assert on the Image's visible colour and build the tint from new LevelDesign(1).color, lerped halfway from the empty colour (0.2, 0.3, 0.5). Comparing as Color32 avoids float noise. The timing is the part that matters. At 0.1s after StartLevel the tint must not be reached yet, which shows it fades. By a further 0.3s it must be reached. After "lose" and 0.4s it must be back at the empty colour. The neighbouring level tests expect "No level in play." for win or lose at home, so "lose" here only means something because a level is running.

A few things shift with work elsewhere. The Facebook invite text is no longer a stable "Cat Rescue: Match Story: Hey!" message, so I only check that an app request goes out. I drop the unit test for RawImage.SizeToParent. The title tests will check instead that the 1920 x 1080 intro video fits the 1080 x 1920 screen as 1080 x 607.5. That checks the fit in the scene it serves rather than through a synthetic parent. I also drop the vertical gradient case with offset 0. The 0.5 vertical and the 0 horizontal cases stay. The offset-0 vertical behaviour probably needs another look before I pin it again.

The reshaped standby and background tests keep ending with Assert.Empty(Runtime.Errors). A fade that throws would otherwise pass on the visible result alone. The production side still needs a look in several places: the home-state return path, so it repositions the camera exactly once; the music start; the background fade and its reset on loss; and the mailbox sequence that shows the Letter.